After a left-button press and release on a spot of the chart that no bar covers, such as the bottom-right corner, hover tracking goes wrong. Moving the pointer over the legend box and then into the middle of the plot area leaves the legend still treated as the hovered bar. The hover state should follow the pointer, so the legend stops reacting once the pointer has left it.

The dockable frame handles mouse down, up and move, and works out which bar is under the pointer with GetBarFromPoint. A press is probably always recorded as if some bar owns the mouse, even when GetBarFromPoint returns null for that point. The later moves are then routed as though that bar still holds the mouse. The legend gets hoverBar when the pointer passes over it, and the move into the plot area never takes it away. I still need to read the frame's down and up handlers to see exactly where a null hit leaves capture state behind.

The fix belongs in those handlers. A press that hits no bar should record no owning bar, and the release should leave nothing holding the mouse. I don't want to clear hoverBar on every move, because a press that starts inside a bar and drags out of it must keep its bar. A test should first assert that the corner point is outside every bar. Then it should press and release there, move over the legend, move to the plot centre, and check that the frame's hoverBar is not the legend box.